In CorrosionOutput's data-server method, the variable that carries the result of each osData.ds call is named num. That name says nothing about what the value means, and it gets reassigned down the chain. The result should read as a status code, the same way the sibling corrosion-input and calculator classes treat it. Behaviour must stay exactly the same.

The method copies UNHRATE, CRSRATE and CRSLVL into locals and passes each by ref to osData.ds. Each call runs only when the one before it returned 0. If the final value is greater than 0 and FunctionType is List, it appends GetDataServerLabel(), then it returns that value. The int holding all this is called num. That name hides its role as a status code that both gates the nested calls and decides the label append. The other classes that follow the same pattern, CorrosionInput and the ProsperCalculator ones, are getting the same treatment, so I'm renaming num to status here to keep them consistent.

This is a rename only. I'm not flattening the nesting into early returns or a loop. That would be a structural change, and it would make this method differ from its siblings. The comparisons stay as they are: == 0 to continue, > 0 for the List label. The resource IDs and the variable IDs 15587 to 15589 are untouched. A test should confirm that the status returned and the label appended are the same as before, for both a zero and a nonzero status.